The launcher's version-check code reads server responses using a hardcoded byte count that is repeated separately from the receive buffer's declared size. If anyone later resizes that buffer, the reads can fall out of step with it and fail. Each read's size should always follow the buffer.

The launcher allocates recieveBytes as a 204800-byte array. It then calls nwStream.Read twice against that array, once for the response that feeds GetEFLatestVersion and once for the response compared against "false". Both calls pass the literal 204800 as the count. That works today only because the literal matches the allocation. If someone shrinks the buffer and forgets the two reads, Read would be asked to fill more than the array holds and would probably throw. If someone grows it, the extra space would never be used.

I'll make both reads take their count from recieveBytes.Length so there is one source of truth. The literal stays in the allocation. A named constant would also work, but tying the count to the array itself is the most direct guarantee. Runtime behaviour should not change, so a check is enough: both reads still decode recieveCount bytes, and the version lookup and the "false" comparison behave as before.